When the current map and the other (previous) map share a scene id, disposing one of them also deletes the other's entry from the scene lookup. Afterwards, asking for that scene returns nothing even though a live map is still loaded. A node that goes away should remove only its own registration.

The manager keeps two nodes, curMapNode and preMapNode, plus an m_maps dictionary keyed by scene id. When LoadMap replaces curMapNode, when LoadOtherMap replaces preMapNode, and when ClearMap drops the current node, the code disposes the node's map and then calls m_maps.Remove on that id without any condition. If both nodes ever used the same id, the dictionary entry probably points at whichever map registered last. Removing it blindly then drops a map that is still alive, so MapByScene returns nil for it.

I could track ownership separately or key the dictionary by node. The lighter fix is to remove the entry only when MapByScene(id) is the same object as the map being disposed. That way the last registration stays in place. Tests should load a current map and an other map under the same id, then clear or replace one of them, and check that MapByScene still returns the surviving map.